The author parsing and formatting that goes through the remote author service has no test coverage. Nothing checks that these calls send text to the service set by the AuthorApiUrl setting and return its answer. Nothing checks that, when the service cannot be reached, formatting returns the author text unchanged instead of failing. Both behaviours should be pinned down.

The tests in this class only cover the local rules, such as CheckBookAuthorRoleConflict. The API-backed forms, ParseAllRoleValue_Api and FormatAuthorInfo_Api on BLL_AuthorRoleStandard, probably read the service address from the "AuthorApiUrl" config value. I want to point that value at the test harness's HTTP stub, not at a real service, so the outcome is deterministic. The stub's author parser needs a role mapping: I register "译" as Translator.

I then expect "王五译" to give 王五 as translator and an empty writer. Formatting "曹雪芹， 高鹗", with a full-width comma and a space, should come back as "曹雪芹,高鹗". The failure edge matters just as much. I point the URL at an address where nothing listens and assert that the input comes back as it went in, not an exception or an empty string.

The config is global state, so I should check whether other tests depend on AuthorApiUrl. It also still needs a look whether the shared Servers.Http harness already has an author parser endpoint with a role map hook.